In the Hydrology river-course builder, the arrays holding the sampled centre line are named misleadingly. One holds x coordinates and the other z coordinates, but their names suggest "points" and "heads". Only a comment explains what they really contain. Anyone reading the arc-length loop or the RiverCourse construction can easily misread them as points or hydraulic heads. Rename them so each name says what it holds, with no change in behaviour.

Right now the method samples a Catmull-Rom curve, adds the meander offset, and stores the result in two arrays. The x part goes into `points` and the z part into `heads`. A comment has to explain that mapping. The arc-length loop then computes `GenMath.Length(points[i] - points[i - 1], heads[i] - heads[i - 1])`. That reads as if it mixes positions with heads, when it is only the distance between consecutive centre-line samples. The same two arrays are then passed to the `RiverCourse` constructor after `velocity`. I plan to rename them `xs` and `zs` inside this method only. I'm keeping them as two parallel double arrays rather than switching to an array of tuples, because that would change what `RiverCourse` receives. It would also mean touching its consumers, which a naming fix doesn't justify.

The renames are purely local: the sampling loop, the `incoming` length sum, and the constructor call. The comment changes to match. Argument order and types are unchanged, so behaviour is identical and `total` is the same polyline length as before. The matching parameter names on `RiverCourse` probably deserve a check for similar confusion, but I'll leave them for a separate pass. Elsewhere, the wetness tuple passed into `BiomeMap.GroundAt` is being renamed from Dryness to Wetness in the same spirit. No new test is needed beyond the existing river geometry tests still passing unchanged.